Several parts of the comparison window misbehave. The Update A→B and Update B→A toolbar buttons do nothing, although the matching menu items work. The difference colouring is also wrong. After a node with a difference, its later siblings are not checked, so parents can stay uncoloured. Tables that exist only in A or only in B lose their colour and show as merely "differs". Filtering out identical nodes sometimes leaves some behind. Filling the tree can also leave the progress dialog in a bad state. The toolbar should behave like the menu, and the tree should show every difference accurately.

The toolbar TBar has UpdateAToB and UpdateBToA buttons, but no ButtonClick handler is attached, so clicking them does nothing. The menu and context-menu paths already call UpdateAtoB and UpdateBtoA. The simplest fix is one handler that checks which button e.Button is and calls the same method the menu uses. Both paths then produce identical scripts. A test can click each toolbar button and compare its script with the menu item's script.

SetIfAnyChildNodeHasDifferentColor currently returns as soon as it finds a differing node. It has two flaws. First, siblings after that node are never visited, so their subtrees are never recoloured. A parent such as Views or a later table can stay at the default colour even though something under it differs. Second, when a subtree differs, it sets the node to clrObjectDiffers unconditionally. That overwrites a node already coloured as only-in-A or only-in-B. I will make it visit every node and collect the result in a flag. A node is recoloured only while it still has colour c. Any node whose colour is not c then counts as differing. This keeps the violet and red markers on whole-table additions and still propagates the "differs" colour upward.

RemoveChildsHavingSameColor removes nodes from the same TreeNodeCollection it is enumerating. Each removal shifts the indices, so the node after a removed one is skipped and survives the filter. I will walk a copied array of the nodes instead, so that removals do not disturb the walk. The rest of the method body can stay as it is.

FillDatabaseInformation starts ShowProgressBar on its own thread, fills the tree, and then calls dlgProgress.Close. If the fill finishes before the other thread has shown the dialog, Close runs first and disposes the dialog. The thread then tries to show a disposed form. Nothing waits for that thread either, so a second fill, for example from Refresh, can overlap the previous one. I will poll dlgProgress.Visible with a short sleep before starting the work, and join the thread after Close. I still need to confirm that dlgProgress exists before ShowProgressBar runs, and that ShowProgressBar always shows it. Otherwise the wait loop could read null or never finish.

The category names "Tables", "Views" and "Stored Procedures" are repeated as literals. They appear in ClearTreeView, in the lookups when a node is selected, in the create-script code and in the drop-script code. A typo in any one of them silently breaks that feature. I want them defined in one place and referred to everywhere, and tests can use the same names. "Users", "Roles" and "Rules" are not used in those path checks, so they can stay as literals for now.

Tests should check the colour of each node after a new comparison. Tables only in A should be violet and tables only in B red. The customers table, Columns, Indexes and Triggers should be marked as differing, as should the Views root. Unchanged nodes should keep the tree's default colour. The update scripts in both directions should include the expected ALTER, ADD, DROP COLUMN and DROP TABLE statements, and should leave out identical objects such as orders. The toolbar buttons should produce exactly the menu's script. The top-level node texts should match the shared names.